Property accessors on the remoting proxies, such as the DelayedOp wrapper's Code and Arg, touch the native object directly from whatever thread calls them. Methods on these proxies already go through the synchronizer, but properties do not, so reading or writing them off the owning thread is unsafe. Every property get and set should marshal to the owning thread, the same way methods do.

Right now the DelayedOp proxy's Code getter returns Impl.Code and its setter casts the value and assigns it, both on the calling thread. Arg works the same way: it wraps Impl.Arg in a new RQuat bound to __Sync, and on set it casts the value to RQuat and stores its Implementation. None of this checks InvokeRequired, so a background thread can hit the native object directly. I'll add a guard at the top of each accessor. A get under InvokeRequired calls Invoke with a Func that re-reads the same property, and a set calls Invoke with an Action that reassigns it and then returns. The re-entrant call then runs on the owning thread, where InvokeRequired should be false, and falls through to the existing body. I'm keeping that body unchanged, so the wrapping into RQuat and the cast on set behave as before.

This same pattern goes into the other generated proxies too: RILinRotKey.Val, the RValue-backed Code/FileName properties, the RMSZipPackage-backed Package property, Pos/Line/Flags_, RRadioControl and others. A test should confirm three things. Off-thread reads and writes reach the native value through the synchronizer. On-thread access does not call Invoke. A non-RQuat or null value still fails on set.